In the bill dialog, switching between contract mode and free mode only clears the bill details. The list of contracts and the offered items stay stale. Contract mode should list the supplier's contracts as of the bill date and offer items only after a contract is picked. Free mode should drop any contract and offer every item. A further problem: when item prices are not editable, a remembered last price overrides the item's set sell price. It should not.

Today the contract-mode property's setter stores the flag, clears billdetals and calls loadNew(), and nothing else. The contracts list, the selected contract, bill.billcontractid and the items source keep whatever they held before. In the setter I fill contracts from tb_contract.getContracts(bill.billusedate, supplier.supplierid) and set items to an empty sequence, so nothing can be added before a contract is chosen. Going back to free mode, I null out contract, reset bill.billcontractid to Guid.Empty and restore items from itemsgoc. That keeps a contract id from surviving into a free-mode bill. Loading contracts here assumes supplier is set whenever the flag turns on, and I should confirm that. It also assumes that choosing a contract fills items.

On item selection, the price from tb_itemprice.getPriceItem is currently used only when there is no remembered last row. I move that lookup so it runs whenever EnableItemPrice is false, before the `last` branch. That branch still assigns last.itemsellprice afterwards whenever `last` exists, so I need to check whether that assignment should be skipped when prices are locked. A test should cover toggling the mode and checking contracts, items, contract and billcontractid.